GetMachineList is harder to read than it should be. It converts the incoming machine id string to object and back to string for no reason, and the map it returns is named like a list of response ids when it actually holds each machine's reference status. I want it cleaned up without changing what callers receive.

Today the method takes Obj["machineids"], calls ToString, passes that through Convert.ChangeType to object, and calls ToString again before deserializing it into a List<string>. The round trip gives back the same string, so the single ToString is enough. Because Obj holds dynamic values, that expression is probably still dynamically typed, so machineidlist should keep the type it has now and the later Count and index uses should compile as before. I still want to confirm that with a build. The dictionary named RespIdList maps each machine id, parsed with Convert.ToInt64, to its RefStatusId. I am renaming it to refStatusIds so it says what it holds. It is local, so no other code changes with it.

Behaviour must stay the same. An empty list, or one whose first entry is empty, still returns an empty map with code 200. A missing machine still returns the 404 message. A repeated id still overwrites its key. A test should pin these three cases plus a normal lookup that returns id-to-status pairs, so the cleanup provably changes nothing.